The MT2352 settings window offers no keyboard way out: pressing Esc does nothing, so the user has to reach for the mouse. Esc should dismiss the window as a cancel. This also has to work under Mono, where these windows run modally and another modal form may still be active.

Right now FrmMT2352_設定 builds its columns and adds mdgvSNAME and mbtn保存 in the constructor, and nothing handles keys at form level. Esc only reaches the focused control, usually the grid, so nothing closes the window. I want the form to see keys first, so I turn on KeyPreview and handle Me.KeyDown, reacting only to Keys.Escape. Other keys fall through untouched, and the grid keeps its normal editing keys.

To end the window I set DialogResult to Cancel rather than calling Close. Under Mono, Close is refused while another modal form is active. Setting DialogResult still ends the modal loop, and it tells the caller this was a cancel, not a save. The report preview, the summary-detail form and the print-range form get the same Esc pattern or swap Close for DialogResult. A test should check that Esc returns Cancel from ShowDialog and leaves the settings unsaved.